In getDistrictList, the locals still carry "txt" names (txtConn, txtCmd, txtDadapt, txtDset, txtDatSet) that seem left over from other code. They say nothing about districts and make the method harder to read beside its neighbours. The names should say what each object holds. The method must keep exactly the same behaviour: the same stored procedure, parameter, fill and merge, and the same returned DataSet.

getDistrictList opens a SqlConnection on connString and builds a stored-procedure SqlCommand for "ListAllDistricts". It binds @statename as VarChar, with no size, to selectedState. It fills a fresh DataSet through a SqlDataAdapter, merges that DataSet into an outer one with preserveChanges true, and returns the outer one. All of this works, but every local is prefixed "txt". That suggests text, which these objects are not, so anyone reading the method has to translate. The same naming cleanup is going through the data layer: adapters wrongly called "command", a username list that really holds email addresses, an age field that really holds a date of birth. This method should follow the same pattern.

I'll rename each local to a "district" name that matches its role: the connection, the command, the adapter, the inner DataSet and the returned DataSet. I'll keep the structure exactly as it is, including the null-then-assign declarations and the Merge into a separate DataSet, because restructuring is not the goal and would risk changing behaviour. I'm leaving the unsized @statename parameter and its comment alone too. The method's signature and return type don't change, so callers need nothing. A test should still confirm that a known state returns the same district rows as before.